The PDF report looks in the temporary folder for chart images named "Monitor_…_Sum.png". The chart-drawing side probably saves them as "chart_…png" with no suffix. If so, the report cannot find the images and the charts are missing from the output. The report should look for the same file names the chart drawing writes, so the charts appear again.

The constants class puts the chart image path together from three pieces. IDS_FILENAME_MONITOR is "\\Monitor_", a prefix relative to the temporary folder. IDS_PDF_CHART_SUM is "_Sum", a suffix. IDS_PDF_IMAGE_EXTENSION is ".png". A lookup built from these expects names like Monitor_<something>_Sum.png. I believe the graph-drawing code writes chart_<something>.png into the same temporary folder, with no suffix, so the two names don't match and the PDF builder probably finds no image. I still need to check the drawing code to confirm the exact name it uses.

The smallest fix is to change the constant values so they match: the prefix becomes "\\chart_" and the suffix becomes an empty string. Callers keep using the same constant names, so no other code has to change. I keep IDS_PDF_CHART_SUM as an empty string instead of deleting it, because other code probably still adds it to the path. The extension stays ".png". I also need to check whether the middle part of the name, such as an index or ID, is formatted the same way on both sides.

A test should have the chart drawing write an image, then confirm the path the PDF side builds points to that exact file and that the chart shows up in the PDF.